On the trip entry page several things misbehave after a postback. Any date the user picks is overwritten with today's date, because the field is reset on every request. Clicking a column header in the favourites grid does not re-sort it, and the chosen order is not kept the next time the grid is loaded. Picking a favourite ticks the round-trip checkbox for any trip with a positive total, so one-way favourites come back marked as round trips. All three should behave the way the user expects.

Right now `init()` runs on every request, postbacks included, and it sets `inputDatum.SelectedDate = DateTime.Now` each time. Any date the user entered is therefore replaced before the save handler reads it. Hiding the error and info labels on every request is intended. Resetting the date is not, so I'll guard only the date assignment with `!Page.IsPostBack` and leave the label handling as it is. The old comment at the top of Page_Load says the date resets on every request, so that comment needs updating too.

The sort handler stores `SortExpression` and `SortDirection` in ViewState, but the grid never picks them up. `loadData` binds `favTable.getFavorites(string.Empty)` in its raw order, and the handler does not rebind. I'll give the shared helper a `sortiere(list, ViewState)` that orders by the stored column using `DataBinder.Eval`, or returns the list unchanged when no column is stored. `loadData` will pass the favourites through it, and the sort handler will call `loadData(currentWeb)` after saving the new state. Sorting in the helper keeps the list-page controls consistent, since they bind and page the same way and need the same fix. For the same reason, those init routines should only clear their date pickers on the first request, and the menu should only force the trip page on the first request.

The round-trip check uses `respItem.Gesamt > 0`, which is true for every real trip. A total greater than the one-way distance `Einfach` is the better signal. The edge case is a total equal to the one-way distance, which should stay unchecked.

Tests should pin down four things. A chosen date survives a postback. A second click on the same column flips the direction. With no stored sort column the original order is kept. A favourite with Gesamt equal to Einfach leaves `cbxGesamt` unchecked, and one with double the one-way distance checks it.